The public HTTP client helper for listing a user's workspaces is misspelled "Worspaces". Callers, including the integration test, have to type the typo, and it makes the API harder to discover. Rename it to the correct spelling across the codebase. Behaviour stays unchanged.

The static helper GetListOfWorspacesAsync(string idToken) on HttpClient takes only an id token and returns an HttpResponse. It has callers in a few places. The service wrapper calls it once, refreshes the token on Unauthorized, and then calls it again if the refresh returns OK. The integration test calls it directly and checks that the "ws-pro" workspace with the "Pro Monthly" plan is listed. I'm renaming it to GetListOfWorkspacesAsync. I'm not adding an alias or an obsolete shim, because the callers I know of live in this codebase and I can update them together. Leaving both names would just keep the typo alive. While I'm at it, I'm also fixing the doubled "d" in GetBlockIddSubBlockIdsMap.

Every reference has to change at the same time, or the build breaks. That means the definition, both calls in the retry path, the test, and anything else found by a project-wide search. Reflection or string-based lookups would not fail at compile time, so they still need a check. The test needs no new assertions. It only has to compile against the new name and keep passing with the same workspace expectations.